Several core members on ObjectGroup, the undo history and the stop flag of background jobs have opaque names: xgx() for the group's meshes, atpq for its display name, mdn(...) for running an undoable step, amfo for a stop request, and wxz for the identity matrix. Code that splits, joins, cuts or imports objects is hard to read and review because of this. These members should get descriptive names, and every caller should follow. Behaviour must not change.

In the grouped-items page, the code reads the group's meshes through xgx(). It takes only the first one, and First throws if there are none. It builds names such as label_arranged and label_1, label_2 from atpq. It then pushes the whole CompositeGroup through SceneState.undoHistory.mdn(compositeGroup, false) as one history entry. The logic is fine; the names say nothing. The comment "First throws if xgx returns none" already shows the reader has to translate. I will rename xgx to GetAllMeshes, atpq to Label and mdn to RunStep. I will do it project-wide rather than add wrapper aliases beside the old names, because aliases would leave two spellings to maintain. The same sweep covers JoinDisjointMeshCommand, WorkPlanePanel, SupportLattice, ImportBatchTask (amfo becomes StopRequested) and Matrix42.wxz (which becomes IdentityTransform). The comment that mentions xgx should probably be updated to the new name too.

Since this is a pure rename, the risks are missed call sites and accidental changes in meaning. One risk is that Label may be a property with a setter, since ImportBatchTask assigns to it. Another is that the false argument to RunStep must stay the same. SupportLattice indexes GetAllMeshes()[0..3] and calls it repeatedly, and that stays as it is. Other files still need a look for remaining uses of the old names. A test should check that the derived names (_arranged, _N starting at 1) are unchanged. It should also check that one undo reverts the whole split.